Callers of `ExcelPasteSpecial` on the command launcher must pass an operation, a skip-blanks flag and a transpose flag every time, even for a plain paste of one type. A caller should be able to give only the range and paste type and get the usual plain paste.

Today `ExcelPasteSpecial` takes five required arguments. It builds a `MyPasteSpecialCommand2` with them plus `CommandManagerActive`, then hands that command to `ExecuteExcelCommand`. Any caller that just wants to paste values or formats still has to write `PasteOperation.None, False, False`. That is noise, and it probably blocks call sites elsewhere that pass only the range and paste type. Other methods in the project are being relaxed the same way, for example `SelectMasterTemplate` with an optional last flag.

The lightest fix is to make the last three parameters `Optional`, with defaults of `PasteOperation.None`, `False` and `False`. That matches what Excel's own PasteSpecial does when those arguments are left out. I prefer this to an overload because it keeps a single entry point, and every existing call that passes all five arguments still binds unchanged. `range` and `pasteType` stay required. The body stays as it is. A test should call the method with only a range and a paste type, then check that the command receives None, no skip-blanks and no transpose. It should also check that explicit values are still passed through.